In six-player games, the trump suit (HakamUttar) found from the first partner is being thrown away. The second partner scan replaces it with its own result, even when that result is nothing. A suit already found should stay. The other partner should only be checked when the first check finds none.

When MaxPlayer is 6 and CheckCount is 2, the code moves TempPlayer_Id on by two, wrapping at MaxPlayer, and scans that partner's cards. It does this whatever the earlier scan found. Inside that scan HakamUttar can be reset to new char(), which is zero. So a suit found by the first scan is overwritten, and it can be overwritten with nothing. The existing comment admits this. I will make the second scan a fallback by adding HakamUttar == 0 to its condition. I prefer this to saving and restoring the earlier value, because it avoids the extra scan altogether.

I also need to move the HakamUttar != 0 check one block outward. Once a suit is found, the enclosing loop should stop, so a later pass cannot reset it to zero. I should confirm this fits the loop nesting.

A test should set up a six-player deal where the first partner scan yields a suit and check that the suit survives. It should also cover the case where the first scan yields none, to show the other partner is then used. Games with fewer than six players take a different path and should not be affected.